The loading screen's 2 s cutoff fade sometimes never plays. It starts only if an Update happens to land between 0.5 s and 0.6 s of passtime. A long frame, such as a hitch while a scene loads, can skip that whole window. The fade should always start once, as soon as 0.5 s has passed.

Right now Update adds Time.deltaTime to passtime and starts the iTween.ValueTo fade only when passtime is in the closed range 0.5f to 0.6f and firstEnter is true. That is a 0.1 s window. If one frame's delta carries passtime from below 0.5 to above 0.6, the check is never true in any frame, and the fade is missed for good. A loading screen is exactly where long frames are likely. The firstEnter flag already makes sure the tween fires only once, so the upper bound does no useful work and only adds the risk of a miss.

I'll drop the upper bound and keep 0.5f <= passtime together with firstEnter == true. I'll also update the comment above it. I'm not widening the window, because any fixed width can still be skipped by a long enough frame. Nothing else changes: firstEnter is still cleared right after the tween starts, and the rest of the Update body stays as it is. A test should simulate a single frame that jumps passtime from about 0.4 to well past 0.6, check that setCutoff tweening starts exactly once, and check that later frames don't start it again.